On this form, an edit still pending in the current row is missed. Saving can let an empty header field slip past the check, and archiving can proceed on a row with unsaved edits. After a successful archive, the record must also become read-only, with un-approve available.

Btn_Save_Click loops over MainList rows to check the header fields. The archive handler reads the current row's DataRow and refuses to archive if RowState is not Unchanged. Both rely on the data source already holding the user's latest input. When a bound control is still mid-edit, MyBinding has not pushed that value into the DataRow yet. So the save check sees stale values, and the archive check can see Unchanged even though there is a pending edit. Calling MyBinding.EndCurrentEdit() at the start of each handler commits the pending edit first. After that, the row state and values are accurate. I prefer this to validating the controls directly, because the existing checks already work off the bound rows.

After a successful archive, the code only sets ConStatus to "已归档". The form stays editable, so I disable MainPanel and Btn_TruckDel, enable Btn_NotApprove, and refresh. A test should type into a field without leaving it, then click archive, and expect the unsaved-changes refusal.